The index and free-space code refers to file regions through a type called CacheEntry2, which says nothing about what it holds: a kind, a starting offset and a length. I want it renamed to a clear, descriptive name used everywhere, so the allocation and merging code is easier to follow and maintain.

ReadTupleAsync reads a count and then, for each entry, a kind byte and two eight-byte values. It builds one CacheEntry2 from each and returns the bytes read together with the list. The same type also flows through WriteEntriesAsync, the writer's Add2, interval merging, GetAllIntervals and SaveRecordAsync. In all of these it is a span of the file: Id is the start offset and Priority is the length. The name CacheEntry2 hides that. I am renaming the type to FileSpan rather than adding a wrapper or alias, because one concept should have one name. Here that means changing the return type, the list type and the constructor call. The read logic and the byte layout stay exactly as they are.

The property names Id and Priority are still misleading, but changing them would touch every caller, so I am leaving them for now. Because the type is used across both namespaces, every reference has to move together or the build breaks. Callers such as LoadCacheEntriesAsync have to be updated with it, and I still need to check for any remaining uses. A round-trip test should confirm that WriteEntriesAsync followed by ReadTupleAsync returns the same kinds, ids and values. It should also check the byte count: 4 for the count plus 17 per entry.